After a basic Ethernet search (broadcast, advanced options off), the user is asked to confirm the receivers found. Pressing OK always opens the WS800 window, even when the search found Renlato or Dialog10 receivers. Those users land in the wrong window with receivers it cannot handle. USB and advanced searches already open the window that matches the receiver mode. A confirmed basic Ethernet search should pick the window the same way: Renlato first, then Dialog10, then WS800. Pressing Cancel should still leave the search window open so the user can search again.

Today, once the search has produced receivers, the connection view model branches on `EthenetChecked && !AdvandedOption`. In that branch it builds a confirmation message and shows it with `MessageDialog.Show` using OK and Cancel. On OK it creates a `WS800Window` with a `WS800WindowVM` over `_context`, closes the current window and the parent window if there is one, and shows the new window. The mode-based selection lives only in the `else` branch. That selection filters `_context.Receivers` into Renlato receivers and the other mode's receivers, narrows `Receivers` to the winning mode, and opens the matching window. So basic Ethernet never reaches it, and the mode of the broadcast results is ignored.

I could copy the mode selection into the OK path, but that would leave two copies of the priority rules to drift apart. Instead I'll turn the confirmation into a guard. If the result is not `MessageBoxResult.OK`, the method returns. On OK it falls through into the same selection block every other search uses. The `else` goes away, and what remains is a plain scoped block that runs for every search type. I'll reword the comment above the confirmation, because it no longer opens `WS800Window` itself.

The early return needs care. Before, Cancel simply skipped the branch and execution went on past the if/else. I still need to check what follows that block in the method, and whether `InProgress` is reset in a finally or some other path. If the reset only happens later in straight-line code, returning early would leave the search window stuck in progress. A broadcast can also return receivers of several modes at once. After this change they get narrowed to one mode by priority, the same as on the other paths, and the rest are dropped from `_context.Receivers`. That matches the existing comment.

Other parts of the code base are renaming things this file uses, so the file has to follow. The `CommandVersioning` namespace moves out of `Repository` to `LorneDex.WS800.CommandVersioning`. `ConnectionType.USB` and `ConnectionType.ETHERNET` become `Com` and `Ethernet`. The mode formerly called `ReceiverMode.LorneDex` becomes `ReceiverMode.Dialog10`, and the priority comment should name Dialog10. These usages appear in several places: choosing the connection type from `UsbChecked`, choosing port 5 instead of 2 for Ethernet, and showing `RecoverRX` when a USB search finds nothing. All of them need the new names, with no change in behaviour.

A test should cover a basic Ethernet search that returns Renlato receivers and is confirmed with OK. It should open the Renlato window, with `Receivers` holding only those receivers. Dialog10-only results should give the Dialog10 window, and plain WS800 results should still give `WS800Window`. For Cancel, the test should check that no window opens, that neither the current nor the parent window closes, and that the UI is ready for another search. USB and advanced Ethernet searches should keep their existing window choice and port selection.